Some local names in the terrain tile recycling code in ChangeActivness mislead readers. The variable holding the 2D distance between the aircraft and a tile is called distanceX, though it is a full planar distance and not an X offset. The flag that picks which axis to correct has an unclear name, yg. I want them renamed to say what they hold, with no change in behaviour.

In the tile loop, I build 2D vectors from the x and z of the tile and the aircraft. Vector2.Distance then gives the straight-line distance in that plane, but the result goes into distanceX. A reader could easily think only the X gap is compared against maxDistance. The bool yg is set when the absolute Z gap (diffY) is larger than the absolute X gap (diffX), and it selects the axis along which the tile is pushed. The name doesn't say that. I'll rename them to distance and pushY. pushY matches the existing "//push objY" comment and diffY, since objPosition.y holds the world z. The comment in the else branch that mentions distanceX also has to change.

This is only a rename. Comparisons, branches and Translate calls stay the same, and the redundant distance <= maxDistance check in the else branch stays as it is. The other renames in the same pass (EnemySpawn, SlideAction, PlayerKill, UpdateVelocimetro) are separate files. No test is needed beyond checking that the project compiles and that tiles still recycle and activate as before.